The typed DataSet of the company database carries dead weight. It declares tables and typed columns that no business object reads or writes, such as the serial number quantities, SBO administration, business places, warehouse items and inventory counting tables, several line tables, and assorted row properties like document dates and line statuses. Every instance of the DataSet builds all of them, and anyone reading the schema has to guess which parts the SQL really depends on. Trim the DataSet down to the tables and columns the business objects use, so that it documents the real surface and nothing more.

At the moment the DataSet class exposes one typed table per database table, each created eagerly as a get-only auto-property. Its summary says that Me holds one instance of every table. Some of those tables are referenced by the business objects when they build SQL. Others, like SerialNumberQuantities, SBOAdministration, BusinessPlaces, SalesOrders_Lines, ARInvoice_Lines, InventoryTransferRequest_Lines, PickLists_SerialBatchBinDetails, InventoryCounting, WarehouseItems, PurchaseInvoice_Lines and DocumentDraft_Lines, are probably never touched. The same goes for a number of row properties, such as SRIAndBatchManageMethodSBO, CardTypeSBO, SystemSerialNumberSBO, OnHandQuantitySBO, DocDateSBO, the line quantity and status members, and the production order status, due date and completed quantity.

The cause is that the class was written to mirror the database rather than what the code needs. So it grew members that nothing reads. Each property allocates a table whenever the DataSet is constructed. Each unused accessor also suggests a dependency on a column that the SQL may never select.

I am removing the unused members outright rather than marking them obsolete or making them lazy. Obsolete attributes would keep the clutter. Lazy construction would save allocations but still claim a schema the code does not use. The auto-property style of the remaining tables stays as it is. Because Me is now a subset, the summary needs rewording: it should say that Me holds the tables the business objects use to build their SQL, not one instance of every table.

Edge cases matter here. A table or column may be referenced only through a string name instead of the typed member. It may also be used by reflection, serialization, or some other consumer of the DataSet's Tables collection. If a removed table was ever added to the DataSet itself, something may look it up by TableName and now fail at runtime rather than at compile time. I still need to search for the database names (for example "OSRQ", "OWHS", or column names like "OnHandQty" and "DocDate") to make sure nothing reaches them by string. Several document tables share DocumentHeadersDataTable with different table codes, and those stay as they are.

The row classes for the removed tables, and the typed table classes themselves, probably live in other files and should go too if nothing else uses them. I should also check whether a mapping or registration list enumerates every table, because it would need the same trim. Any code that filled the removed columns, even without reading them back, has to be cleaned up at the same time.

The build itself is the first test, since every typed reference to a removed member becomes a compile error. Beyond that, a test should construct the DataSet and confirm that each remaining table keeps its database TableName and the column names the business objects query. It should also run the SQL-building paths for purchase orders, sales orders, production orders and pick lists to confirm their generated statements are unchanged.